The card-placement code in gameScnLogic compares tiles against a "space" tile type that the shared BLOCK_TYPE enum does not define, so it cannot build. Trick cards should still be placed only on ordinary buildable tiles, never on the start or jail tile.

Right now the street-1 setup loop adds a trick card (fixed card 4010) to every tile whose blockType is BLOCK_TYPE.SPACE. addNewCardOnMap calls itself again when it gets no tile and the tile's type is not SPACE. The shared BLOCK_TYPE enum only has BT_NORMAL, BT_START and BT_JAIL. Its own summary says BT_NORMAL covers every tile that can carry a building. The other gameScnLogic parts are being moved off their own names (TILE_BLOCK_TYPE.BUILDING_BLOCK, TILEBLOCK_TYPE.LAND and so on) onto this same enum. So SPACE has no match, and the plain fix is to compare against BT_NORMAL.

I'd rather not add a SPACE alias to the enum. One name per tile kind keeps every partial of gameScnLogic consistent. The retry rule in addNewCardOnMap is otherwise unchanged. As its comment says, it only ends once some normal tile has no role on it, and that ending still needs a look. A test should check two things: the build succeeds, and in street 1 trick cards land on BT_NORMAL tiles but never on BT_START or BT_JAIL.